In PopularityService, the per-hour sales dictionary is called maxSalesPerHour, but it actually holds the total sales of all products in each hour. A comment has to warn readers about this. The name should say what the value really is, so the popularity score calculation reads correctly without a disclaimer. Behaviour must not change.

The code groups hourlyData by HourInterval and sums SalesCount for each group. It then divides each product's SalesCount by that sum to get PopularityScore, so the scores within an hour add up to 1. The variable is named maxSalesPerHour, which suggests dividing by the top seller and getting 1 for the best product. That is not what happens. The existing comment opens with "Despite its name" just to cover the mismatch. The real fix is to rename the variable to totalSalesPerHour and drop that phrase. The comment still explains the share-of-hour meaning and gives the 3-of-12 example.

I am not switching to a real maximum, because that would change the scores that callers depend on. The rename touches only the declaration and its one lookup inside the loop. The note that the divisor is never zero still holds. A test should check that scores within each hour sum to 1 and that 3 of 12 sales gives 0.25.